The submit (btnTJ_Click) and withdraw (btnQXTJ_Click) handlers, and the cell-validation code for the material column, use local variable names that mislead readers. One name reads like a yes/no flag but holds a quoted list of bill IDs. Another has a misspelled name, and a third has a vague name that does not say its value comes from the data row. Anyone maintaining these handlers has to stop and work out what each variable holds. Please rename these locals so their names say what they contain, with no change in behaviour.

In btnTJ_Click and btnQXTJ_Click there is a local called isBill. Its name suggests a boolean, but it is a string. The loop builds it into a comma-separated list of single-quoted MaterialConfirmID values, with embedded quotes doubled, and passes it to MaterialConfirmClient.Current.SetBillState. The handlers also check it against the empty string to decide whether to show the "nothing selected" message. A reader who sees `if (isBill == "")` would likely read it as "is this not a bill", which is wrong. I'll name it billIDs, which says what it is: the ID list handed to SetBillState.

In the cell-validation block, the material lookup result is stored in a variable spelled rslult. That is just a typo for result. I'll fix the spelling everywhere it appears: the declaration, the assignment from GetHelpInfoWhenLostFocus, the null check, the three assignments into MaterialID, MaterialCode and MaterialName, and the Oid used in the SQL WHERE clause. Nearby is colValueOriginalW, which holds Convert.ToString(rdr[colName]), the value currently stored in the data row. It sits beside colValueOriginal, the editor's original text. The trailing W means nothing I can read, and it makes the two look like variants of the same thing. colValueInRow separates them clearly: one is the editor's original text, the other is what the row holds.

I considered other options, such as turning the string concatenation into a List<string> joined with commas, or pulling the duplicated ID-building loop into a helper shared by both handlers. Both are reasonable, but they change structure, and the request is only for clarity. Pure renames keep the risk close to zero and make review easy. I'm also leaving the SQL string built from result.Oid alone, apart from the variable name. I'm not touching its quoting or its shape.

These are all locals, so nothing outside the methods can refer to them. I still need to catch every occurrence inside each method, because a missed one either fails to compile or, worse, binds to something else of the same name. The two button handlers are separate scopes, so billIDs can be declared in each without conflict. In the validation method, I should check that neither result nor colValueInRow is already declared in an enclosing or sibling scope of the switch. C# rejects a local that shadows another in an enclosing block, so the compiler would flag it. A different member called result would not be flagged, though, so a quick search of the class for those names is worth doing.

Behaviour should stay exactly the same. The state checks stay the same: "00"/"30" for submit moving to "10", and "10"/"30" for withdraw moving to "00". So do the quote escaping, the messages, and the DataBind reload. The comment above the ID-building code mentions the list going to SetBillState. That still fits and needs no change.

For testing, a rename like this is mostly proven by a clean build. If there are UI or integration tests around these handlers, they should confirm a few things. Submitting two eligible rows still calls SetBillState with a list like 'A1','B2' and state "10". Withdrawing still sends "00". An ID containing a single quote is still doubled. Entering an unknown material code still clears the row's material fields and shows the "no such material" message.